The client's copy and delete operations are named GetMessagesCopyAsync and GetMessagesDeleteAsync. The "Get" prefix makes them read like queries, but both change data on the server and return nothing useful. Callers can misread what they do. The names should say plainly that they copy or delete messages. Behaviour must stay exactly as it is.

Both methods are public virtual and return a plain Task. Each one builds a request through GetMessagesCopyRequest or GetMessagesDeleteRequest and passes it to ExcecuteCommonAsync. The "Get" prefix probably came from copying the request-builder names, which really do "get" a request object. On the async methods that actually perform the action, the prefix is wrong. I'll rename them to MessagesCopyAsync and MessagesDeleteAsync. The request builders keep their names, because for them the prefix is accurate and renaming them would only widen the change. I'm not adding obsolete forwarding wrappers. The callers I know of are the service methods that call Client.GetMessagesDeleteAsync and Client.GetMessagesCopyAsync, and I'll update them in the same pass.

The methods are virtual, so I still need to search for subclasses or test mocks that override or set up the old names. They would either stop compiling or silently stop being hit. Parameters and bodies stay the same. A test should confirm that copying and deleting through the service still reach the client and return true when no exception is thrown.